The phone tab has nowhere to keep its own state: its auto refresh, whether it fills the whole window, whether a screenshot is already on its way, and where a press on the picture began. The Devices tab also lacks one agreed list of which phones it shows. Both are needed so the tab behaves consistently.

This part of MainWindow holds the phone tab's header and the Devices tab, where RenderWall simply calls RenderDevices. The other partials keep their state as fields at the top, most with a short comment: the wall has wallTimer and wallHotBusy, and the new-phone panel has ndV and ndClockTimer. The phone tab has nothing like that, so the code that starts its timer, widens the right column, skips overlapping screenshots or tracks a drag probably has nothing to write to. I'll add a nullable timer created in PhoneInit, a flag for the wide layout, a busy flag so a second screenshot request isn't sent while one is pending, and a nullable point for the press start, which stays null when no press is in progress.

For the Devices tab I want one place that answers "which phones". It should return every phone on the account in the list's order, not only the running ones that the install picker offers. It returns a copy via ToList, so a device-list refresh during rendering can't change what is being iterated. A test should check that it matches Api.Devices in count and order, stopped phones included.